Restarting a room runs its teardown twice. RoomRestart deletes the current room, and the queued switch deletes it again before creating the replacement. Instances, 2D elements, the cursor, and the engine and user end hooks all fire a second time. A restart should end the room exactly once.

RoomRestart calls roomDelete on currentRoom and then GotoRoom, which only queues the switch. The existing comment says gdf_SwitchRooms deletes the room again before it builds the replacement. roomDelete sets gdf_IsDeleted but never checks it first, so the second call walks the instances again and reruns the end hooks. I could make RoomRestart skip its own delete, or have the switch path detect a restart. A cheaper and more general fix is to return early from roomDelete when the room is already marked deleted. That way any later double delete is harmless too.

The early return comes before the flag is set, so a first delete behaves as it does now. I'll reword the RoomRestart comment and the roomDelete summary to match. The test should restart, step the harness, confirm the new room is active, and assert the end-hook counter went up by only one.